The package file store can lose data and behaves inconsistently. Exists matches package ids without regard to case, while Insert, Delete and GetInstalled require an exact match, so it can report a package that Delete then fails to remove. Loading fails on a store file that lacks either the packages array or the package instances array. When loading fails, the store carries on with partial or empty lists and can later overwrite the file on disk. Ids should be treated the same way throughout, a missing array should count as empty, and a file that truly cannot be loaded should not be silently replaced.

Exists currently uses string.Compare with ignoreCase set to true. The other operations compare ids case-sensitively, so the two views of the store disagree. I'm making Exists use plain equality on PackageID, not making everything case-insensitive. The comment already states that the other three operations are exact, and changing all of them would quietly change which entries Delete and GetInstalled touch. The version check against the parsed SemVersion stays as it is. A test should insert an id in one case and check that Exists returns false for the same id in a different case, and true for the exact id and version.

In loading, a deserialized StorageFile with a null Packages or PackageInstances makes AddRange throw. If Packages loaded first, that list is already filled when the second call fails. I'm treating a null array as empty so that older or hand-edited files still load. For a real failure, such as malformed JSON or an I/O error, the catch only logs today. The store then runs on empty or partial lists, and the next change writes that state back over the file. So I'm rethrowing after logging, and I'm doing the same in the settings loader, which has the same pattern. Callers that build these stores now see the exception and probably need a look. Tests should cover a file missing each array, which should load as empty, and a corrupt file, which should throw and leave the file untouched.